The ZenriDex command-line tool can only print the registered command definitions as indented JSON, whatever arguments it gets. It should be able to run named operations instead. When the first argument names such an operation, that operation runs with the remaining arguments. Otherwise the JSON dump stays as it is.

Right now the CLI entry sets up logging, builds the container, resolves ICommandRegistry and serializes its Definitions to the console. The arguments are never consulted. I want verbs that are discovered rather than listed by hand. So I scan the executing assembly for types that implement IVerb and whose VerbAttribute Name matches the first argument. The matching type gets registered per request in the SimpleContainer and resolved there, which gives it constructor injection like every other service. Its Execute receives the arguments after the verb name, and then the program returns. I prefer this to a switch over names because a new verb then only needs the attribute.

Edge cases matter here. With no arguments, FirstOrDefault gives null, and a type carrying the attribute with a null Name would match it. Types that lack the attribute also yield a null Name, so they would match too. Unknown names fall through to the dump. Tests should pin dispatch, argument trimming and the fallback.